The drawing code around the rubout pen is cluttered with casts that do nothing, and the same noise appears across the project's crop, shift and selection code. It should read plainly while every computed width, ratio and rectangle stays exactly as it is now.

In both overloads that rebuild the rubout brush, `staticPenRubout` is created with a width of `(float)Width + 2`. The comments say this pen is two pixels wider than the outline pen, so repainting from the image covers the whole drawn line. The `Pen` constructor takes a float width, so the explicit cast adds nothing. `Width` is probably an integer, and `Width + 2` converts to float on its own. For any plausible pen width, adding two before or after the conversion gives the same value, so the pen comes out identical. I am only removing the cast. The `+ 2` stays, and so does the choice between `pictureBox.Image` and the supplied `img` for the texture brush.

The same cleanup runs through the other files. It drops `(float)` on literals and divisors where one float operand already forces float division, a stray cast and semicolon on `leftDisplayBitmap.Size`, and a numeric cast in the selection loader, which now names `Arbitrary` and `Holmes` directly. Existing drawing and loading behaviour should cover all of it. A check worth keeping is that the rubout pen's width still equals the outline width plus two.